The filter setup code sets the two members on the FilterTickBoxes dialog that control pre-selection and the "showing" state. It reaches them with a `%` type-character suffix, writing `CanPreSelect%` and `Showing%`. The form's members are being tidied to ordinary declared types, so these suffixed references no longer match the member declarations, and the project should build cleanly. The Groups, Locations, Suppliers and Items filter dialogs should keep working exactly as they do now, with the same values assigned.

In each of the four filter branches (Groups, Locations, Suppliers, Items), the code fills the tick boxes, sets the dialog's Text and LblHeading, then assigns `CanPreSelect%` and `Showing%` before showing or loading FilterTickBoxes. Groups, Locations and Suppliers set both to 0, with a comment that each TickBox selection can then turn the displayed flag on. Items sets both to -1 and then calls FilterTickBoxes_Load directly, in case the form is already loaded. The `%` suffix on a member access is a type character. It only compiles if the member is declared as Integer. If those fields on the form become plain declarations of another type, such as Short or Boolean, or are declared without the suffix under stricter options, these suffixed accesses are the probable breaking point.

The fix is to drop the type character at every access and leave the assigned values as they are. I am not changing 0 and -1 into False and True here. Whether that is right depends on how the members are declared on the form, which I still need to confirm. If they turn out to be Boolean, 0 and -1 still convert to False and True under VB rules, so the behaviour is the same. The local loop variable `I%` keeps its suffix. It is a separate concern and not part of this cleanup.

I should search the rest of the project for other `CanPreSelect%` or `Showing%` uses, for example inside FilterTickBoxes itself or in other callers, because they would need the same treatment. A check should confirm that each of the four dialogs still opens with the correct pre-selection. Items should start pre-selected and showing. Groups, Locations and Suppliers should start off until the user ticks a box.